The duty-calculation job misbehaves in three places. A server reply with no calculateReturn element is not reported as a failure. An item's goods and duty values can leak into the next item. The certificate store stays open after the certificate lookup. Each should fail cleanly or keep its data separate.

Today the calculation response is loaded into xmlDoc and its calculateReturn nodes are read with no check that any exist. An empty or unexpected reply then goes on into the database-writing part instead of stopping the job. I want it to end at once with exit code 999 through CallExitCode, the same way the job already reports other failures, so the caller sees that the reply was unusable. Inside the per-item loop, the counters such as missCertNo are reset for each item, but gdsNbr, gdsDescr, geoAreaID, geoAreaDescr, gdsInd and fullAmountDuties are not. If the current item's XML omits one of them, the value left over from the previous item would be saved. Resetting them alongside the counters, to empty strings and zeros, is the simplest fix.

In the certificate lookup, the store is opened but never closed. I close it before the null check, because CallExitCode(1) probably does not return, and closing afterwards would leave the store open on the failure path. Tests should pin down a reply without calculateReturn ending with 999. They should also cover a two-item declaration whose second item lacks the goods or area data and check that it is saved blank rather than repeating the first item's values.